Several view models, starting with the physical-description line view model, still cast values to types they already have. Examples are `(NombreUnite)Content` in the `Nombre` and `IdUnite` properties and in the restore routine, and the `(int?)` widening in the `IdProtection` setter. The casts add noise, hide what each accessor really does, and imply a runtime type check that doesn't exist. The goal is to read and write these members directly through their declared types. Behaviour must stay exactly the same, including which property-change notifications fire and in what order.

In this view model, the `Nombre` getter and setter, the `IdUnite` getter and setter, and the restore routine all reach the model through `((NombreUnite)Content)` or `((NombreUnite)this.m_BackupModel)`. Yet the neighbouring members such as `IdProtection`, `EAN`, `AdresseUrl` and `IdFormatFichier` already use `Content` and `m_BackupModel` directly. So both are probably already typed as the concrete model, and the casts only convert a value to its own type. The `IdProtection` setter compares `(int?)value` with `(int?)Content.IdProtection`. The comment there explains the intent: null against a value differs, and equal values match.

The need is readability, not a defect. A reader who sees a downcast expects that it might fail. Here it can't, so it misleads. I'll drop these casts and keep every other token the same. In particular, the `Nombre` setter still captures `NeedsSingular()` before storing the new count. It still re-raises `UniteList` and bounces `IdUnite` through 0 only when the singular state flips, and it still raises `Libelle` last. The restore routine keeps setting `Nombre` before `IdUnite`, so the unit labels match the restored count.

I'm choosing plain removal over more structural options, such as caching a typed local or adding a typed accessor property. Plain removal changes nothing semantically and keeps the edit trivially reviewable. For `IdProtection`, I need `value` and `Content.IdProtection` to already be the same nullable type. If they are, C#'s lifted `!=` gives exactly what the comment describes: null≠value, null==null, equal values equal. I should still confirm the declared type before relying on that. If one side were a non-nullable or different-width integer, I'd have to check that the implicit conversion preserves the comparison.

The same cleanup runs through other view models: casts on `InstanceData.Instance.Global`, `Matiere` and `Contact`, on `item.Content` in the ONIX and Matiere modifiers, and on nullable conditional expressions. Each of those is only valid where the declared type already provides the member being called, so each file needs a look rather than a blanket edit. Some nearby comments still talk about casts that throw. I should revisit them so they don't describe code that no longer exists.

A test should pin down that nothing observable changes. Setting `Nombre` from 1 to 2 should raise `Nombre`, `UniteList`, `IdUnite` twice, `UniteLibelle` twice and `Libelle` three times, and leave `IdUnite` at its prior value. Setting it from 2 to 3 should raise only `Nombre` and `Libelle`. For `IdProtection`, null to a value and a value to null must raise notifications, and setting an equal value must not. Restoring from the backup should leave `Nombre` and `IdUnite` equal to the backup's values.